Setting the serial number on an Akkupumpe device makes the whole parameter set get decoded and encoded again, so other parameter fields in the raw buffer can change even though only the ID was meant to change. Setting the serial number should touch only the ID bytes. Also, reading the last 100 pressure values skips ring slot 100 when the read position wraps around.

The serial-number setter reads AkkupumpeParameter, replaces StandardParameter.IDString, and writes the whole Parameter back. Every field passes through the converters again, so any field that does not survive a decode-encode cycle exactly gets changed in rawData as a side effect. I will write only the 32 ID bytes starting at offset 48 directly. Each byte comes from the corresponding character of Seriennummer, and the rest is padded with blanks, as the comment says the parameter setter does. A serial longer than 32 characters is cut off at 32. Characters are cast straight to bytes, so non-ASCII input is lossy. A test should check that only bytes 48..79 change.

In the pressure history, rawData[512] is the ring position, and the newest value sits at 513 + DatenFifo − 1. The loop walks backwards, and when it passes position 1 it jumps to 99. That means slot 100 is never read and one value repeats. Wrapping to 100 covers the full ring. I will update the comment to match, and a test should check the order of values across the wrap.